The parser that decodes order-detail records from a byte buffer wraps every field length in Convert.ToInt32, even though each length is already a plain integer: literal widths like 3, 7 or 13, plus the parsed message length. This noise makes the field layout harder to read and review, and it hints that a type conversion matters where none does. I want the calls simplified so each field's width reads directly at a glance. Parsed values, field order and offsets must stay exactly the same, since the wire format must not change.

The method walks a byte array with a running index. It reads NowCnt as a UInt16, then the 12-byte UserDef, then loops over Rows records. Each record mixes single-byte char fields (FCode, BS, CP, PriceType, and so on) with fixed-width ASCII fields. It reads each of those through ASCIIEncoder.GetString(src, index, n), trims null characters and sometimes whitespace, and then advances index by the same n. The last field has variable length: a 3-character msg_len is parsed with int.Parse into detail.MsgLen, and that many bytes are read as detail.Msg.

Every length argument currently goes through Convert.ToInt32. For integer literals that call converts an int to an int and returns the same value. For detail.MsgLen it is the same story, because the field is assigned straight from int.Parse, so it is already an int by the time it is used. The wrapping adds nothing at runtime. It only clutters lines whose main job is to show the record layout, and each read is meant to sit next to a matching index += n. With the conversion gone, the width in the read call and the width in the increment look alike, so a mismatch between them stands out during review.

The code points to bigger refactorings: named constants for each field width, or a small helper that reads a fixed-width field, trims it and advances the index in one step. Either would remove the duplicated width, but both change how every line is written and take more care to confirm the layout is unchanged. I want this pass to be purely mechanical. It drops an identity conversion and leaves the byte layout, the trimming choices (which fields get the extra Trim() and which keep leading and trailing spaces) and the order of reads exactly as they are. A helper can come later as its own change.

On edge cases, nothing about behavior should move. GetString receives the same int values as before, so an index past the end of the buffer still makes GetString throw just as it does now. A negative or oversized MsgLen is handled the same way too. Convert.ToInt32 on an int never threw or clamped, so taking it out cannot expose a new failure. Whether malformed lengths deserve better handling is a separate question I should look at later, not something to fold in here.

Nothing outside these reads should need to change. I still need to check that ASCIIEncoder is an Encoding-style instance whose GetString overload takes (byte[], int, int), so the plain ints resolve to the same overload. I also want to confirm that MsgLen is declared as int and not some wider type, because a long would fail to compile without the conversion. A quick search of the project for the same Convert.ToInt32 pattern in sibling parsers is worth doing, but each of those would be its own cleanup.

A test should build a byte buffer with known contents for NowCnt, UserDef and at least two detail records, including one with a non-zero MsgLen. It should run the parser and assert every parsed field, especially the second record's fields right after the first record's Msg, because an off-by-one in the index would show up there first. If there is an existing capture of real data, comparing parsed output before and after the change is the most direct way to show the layout is untouched.